The workbench (096) checks and sets element kinds under its own names, and this enum does not know them. That includes the three names it uses for an operator's extensible inputs (i1..iN). Those names need to resolve to the right kinds so that 096's elements are recognised and stored correctly.

The enum currently ends at WI after Circuit, ImplicitLocalVariable and LO. It has no member for the names the workbench uses, so code that tests or assigns those kinds cannot express them. Most of 096's names are only other names for kinds that already exist. I can add them as aliases set equal to VarInput, VarOutput, EventInput, EventOutput, Var, VarExternal and Constant. That keeps one underlying value per kind, so comparisons and switches on the existing members still match.

The extensible operator inputs are different. They are one kind that appears under three names, and no file gives a value for it. So I add InputArgument as a real new member, right after WI, so it takes the next free value. InputDerived and VariableInputEdge then alias it. A test should check that each alias equals its base member. It should also check that InputArgument does not collide with any existing value. Switch statements that list the existing members probably need a look so that the new kind gets handled.